The tolerance controllers read the image resolution, the last saved measurement memory and the part colors through a member called `bm`. The name says nothing about what it is, and it no longer fits how the set is referred to elsewhere. Every controller should read these values from the set under one clear name, so the code is easier to follow. What the dialogs show and how they behave must stay exactly the same.

Today each controller reads three things from `bm`. It reads `ImageResolution`, which sets the maximum of the distance spinners at `ImageResolution * Scaler` with three decimals and a step of `Scaler`. It reads `MemoryPeek`, whose `Measurements.Settings` are duplicated when no profile is given. And it reads `ColoredParts`, the default part colors, which a profile's `ColoredParts` overrides. The object behind `bm` is probably the LPA set the controller works on, and I will refer to it as `_set`. So the need is only a naming one. I will switch every use in this controller and in its sibling controllers (SP/WP, SL, SLL, SW, CA variants) at once, since a partial rename would not compile. I could keep `bm` as an alias, but then the code would have two names for the same thing, and I want just one.

Behaviour must not change. The spinner ranges stay 0 up to the resolution times `Scaler`. The percentage spinners stay 1 to 255. The fallback to the last memory still happens only when `profile` is null and `Measurements` is not null, and the profile's colors still take precedence. I still need to check where `bm` is declared, probably a shared base controller. I also need to check whether other controllers or files use it, and update them in the same step. Tests should check three things: the spinner maxima equal the set's resolution times `Scaler`; without a profile the settings come from the set's memory; and with a profile both the tolerances and the colors come from the profile.